The event helper classes in the ESRI.ArcGIS.SystemUtility namespace do not build, because their Dispose methods call Finalize directly, and C# forbids that. Dispose should still run the destructor's teardown right away and keep the garbage collector from running it a second time.

Each Dispose calls Finalize() (or this.Finalize()) and then GC.SuppressFinalize. The C# compiler rejects any direct call to Finalize or to a destructor, so these classes fail to compile. The same pattern appears three times in this file and in many others in the namespace, so every copy needs the same fix. Moving the teardown into a shared private method would be cleaner, but it means rewriting each destructor. Instead I want the smallest change that keeps the current shape. I get object's non-public instance Finalize MethodInfo and Invoke it on this. Reflection Invoke on a virtual method dispatches to the most-derived override, so the class's destructor body runs. If a class has no destructor, only object's empty Finalize runs. Any exception from the teardown now arrives wrapped in TargetInvocationException.

Some comments say Finalize is called "directly". Those need rewording to say "through reflection". A test should check two things. First, the classes compile. Second, after Dispose, the destructor's teardown has run once, and the finalizer does not run it again when the object is collected.